The undo/redo code for model editing, and the animation tree-view and timeline windows, are cluttered with casts that do nothing. Examples are casting a branch node to IHierarchyNodeCollect before calling Collect, or casting Collect's result to ICollection to read Count. This noise makes the code harder to read and maintain. It should be removed with no change in behaviour.

In the undo/redo logic, when a hierarchy node is emptied or its last part goes away, the code walks up from node.Parent through IHierarchyBranchNode ancestors. At each step it counts part nodes with Collect(NodeCollector.Selector.PartNodes).Count. Every call first casts the branch node to IHierarchyNodeCollect. Because the type stays IHierarchyBranchNode through every call, Collect must already be reachable on it, probably through interface inheritance. If so, the cast adds nothing, and so does the ICollection cast on Collect's result elsewhere. I plan to call Collect directly on node.Parent and branchNode. The loop conditions stay the same: compare against branchPartCount in one case and against zero in the other, with the null checks on branchNode kept as they are.

This is cleanup only. I am not reworking the walks or caching the counts. The same kind of noise appears in the tree view and timeline files: the KeyFrameDictionaryMetadata cast on animation.Name, the as KeyFrameDictionary on SelectedKeyFrameDictionary, and the int casts in the timeline arithmetic. Those should be cleaned up together. I still need to confirm that each type is already what the cast asked for, so that no overload or arithmetic result changes. A successful build and the existing undo/redo tests for hiding and removing parts should be enough to show that nothing changed.